When a player earlier in the room's player list leaves, sprites owned by later players stop tracking their owner. They keep reading a stale or out-of-range slot and show the wrong colour or break. The owner's position should stay correct as players leave.

SpriteTransition caches the owner's index into PhotonNetwork.playerList in pNum. It searches only while pNum is -1, and then trusts the index forever. The list shrinks and shifts when someone leaves, so the cached index can end up pointing at another player or past the end of the array. I'll re-run the search whenever pNum is -1, is at or beyond playerList.Length, or the entry at pNum has an ID that isn't photonOwner. Before searching I reset pNum to -1, so an owner who really left stays unfound instead of keeping a stale slot.

The colour snap from LerpTab should only happen on the first find. Re-snapping after every shift would reset a colour partway through a transition. I'm also guarding the type 1 case, which reads LerpTab[4], against a LerpTab with fewer than five entries. Tests should cover an earlier player leaving, the owner leaving, and a one-time snap.